Our audits flag hard violations inconsistently. The NPS room checks and the NECY device cap use one severity value, while other audits use Danger, Failure or Alert. Every rule violation that must be fixed should carry one uniform error severity, so that users and the UI treat them the same way.

This audit now tags three messages with AuditMessage.MessageType.Required: "Missing NPS from EM Room", "Too many NPS devices in room" (npsCount > 3) and "Too many NPS devices on a NECY". Other audits mark the same kind of must-fix problem with Danger, Failure or Alert. The enum is being reduced to a unified Error severity, so Required probably goes away, and this file would stop compiling unless it moves too. The fix here is to switch those three assignments to Error. The conditions, titles and descriptions stay as they are. I am not picking a per-audit severity, because that would keep the inconsistency.

Sibling audits change in the same way, and the AuditMetaData.Kind categories and ConnectionWire names are also being renamed. I still need to search the rest of the project, including UI filtering and any serialized severity values, for leftover uses of Required, Danger, Failure and Alert. A test should check that each of the three conditions still produces exactly one message and that its Type is Error.